Push notifications never reach a user who has just signed in. The device's push token is registered before anyone is logged in, so it carries no user tag. After sign-in the device should be registered again under the signed-in user's cid, so that notifications sent to that user arrive.

Today handleSignIn stores the login, installs it as the current session with its permissions, starts RootActivity, finishes, and returns Task.CompletedTask. Push registration happens only in MyFirebaseIIDService.OnTokenRefresh. That call usually fires on first start, before sign-in, so the only tag it can attach is empty. The registration comment says the single tag is the user's cid, so a registration made without a user is useless for targeted sends.

The fix is to register the current FirebaseInstanceId token again once sign-in completes. Waiting for the next token refresh is no option because it may never come. The registration method is a private instance method that keeps the hub in a field and passes the service as context. It has to become a static, internal method that takes a Context and builds the hub locally, so it can be called with Application.Context. The activity is already finishing, so the network call runs in Task.Run off the UI thread. The token can still be null if Firebase has not issued one yet, and the method's try block needs to absorb that. A test should check that after sign-in, registration carries the signed-in user's cid as its tag.